On a request form whose grid has a meter column followed by a dependent meter-type column (both special columns, with the type column filling itself from the meter), the meter a user picks in a row does not stay put. Once the selection is made and the dependent column gets processed, the meter cell goes blank again. Users cannot record which meter a request concerns. Picking a meter should leave it in its cell while the following column updates.

In the grid's value-changed handling, when a special column changes, the code loops over the child columns that depend on it (allChildColumns). For each one it finds the edit control by KeyName and calls ActivateCurrentEditControl with e.RowIndex and cell.ColumnIndex. That is the column that changed, not the child. So the combo editing control being reset belongs to the meter cell itself. The callback also ends by setting cell.Value = null for every special column processed, which wipes the value the user just chose.

The fix is to aim the activation at the child column's own cell. I'll look it up through view.Columns[sepecialField.KeyName], use its Index, and fall back to -1 when no such column exists. I also want to drop the trailing cell.Value = null. Clearing the source cell is never correct. Any reset should happen on the child's editing control, which the existing SelectedIndex = -1 path already does. I'd rather not special-case meter columns, because the bug is in how the target column is chosen and that affects every parent/child pair. I still need to check how ActivateCurrentEditControl treats a column index of -1 before relying on that fallback.

The test builds a DataGridView control type through DynamicControlHelper.GetControl with two ComboBox columns marked SpecialDataGridViewColumn.Meter. The second column's AutoValueKeyName is "Meter". The test sets row 0's Meter cell to "2", pumps messages briefly, and asserts the cell still holds "2".